In clock-time mode, entering an hour above 23 or a minute above 59 crashes the timer because building today's date with those values throws. Such entries should instead roll over into the next hour or day, so the timer accepts them rather than failing.

Right now, when rbKindTime is checked, the target comes from the DateTime constructor with today's year, month and day plus H and M taken straight from tbHours and tbMinutes. TryParse only guarantees an int. Any hour of 24 or more, or minute of 60 or more, goes directly to the constructor, which throws. Negative input would throw too. The fix is to start from today's midnight and add H hours and M minutes. Arithmetic carries over naturally, so 25:00 becomes 01:00 tomorrow and 10:75 becomes 11:15. I'd rather do this than clamp or reject input, because the relative-offset branch already works by adding to a base time, and this keeps both modes consistent.

A side effect is that negative values now move the target earlier instead of throwing. That is probably harmless, but worth noting. Blank fields still parse as 0, so an empty form means midnight today. Tests should pin down 24:00 as next-day midnight, 23:60 as next-day midnight, 10:75 as 11:15, and ordinary values matching the old result.